The helper that maps a TemporalSampleRate to a timecode frame-rate code returns bare numbers (0, 1, 2, 3). It should return the named Timecode frame-rate codes instead, so the meaning is clear to readers and stays matched to what Timecode expects, with no change in behaviour.

Right now the mapping returns 1 for 25 Hz or 50 Hz, 2 for 29.97 Hz or 59.94 Hz, 3 for 30 Hz or 60 Hz, and 0 for anything else. These numbers mean something only inside Timecode, where 1 is FPS_50, 2 is FPS_5994, 3 is FPS_60 and 0 is FPS_UNDEF. Nothing in this method enforces that link, so I return the Timecode constants directly. A local enum or comments would duplicate the definition and could drift from it. The fallback becomes FPS_UNDEF, the name callers compare against.

The ClipPlayer plugin has a similar mapping, for 25 Hz, 29.97 Hz and 30 Hz only, with the same literals, and the BasicClipPlayer check and the Timecode switch also compare against raw 0, 1 and 2. I update them together. The values stay identical, so a test should confirm each sample-rate pair, plus an unknown rate, still returns the same number as before.